The kitty character's watering logic still refers to field map objects by the old type and state names. The rest of the map code now calls these objects planters, in a growing-flower state. Kitty should keep finding, tracking and watering the same planters as before, using the current names, so it keeps compiling and behaving as it did.

Right now the kitty gathers its candidates through Map.GetMapObjectFromTypeAndState, passing MapObjectInfo.Type.FIELD and MapObjectPutList.State.FIELD. It checks the same state in two other places. One is the cleanup loop, which drops tracked objects that are destroyed, no longer in that state, or missing modelGo. The other is the final check before watering, which also requires the entrance position to still equal targetPos. Other code now names these things differently. FriendWatering looks up MapObjectInfo.Type.Planter and checks State.GrowFlower. MapObject loads the model for GrowFlower and opens FlowerObject for Planter. So this class should use Type.Planter and State.GrowFlower everywhere it uses the old pair.

I'll change all three spots together. If the collect step, the cleanup filter and the pre-water check disagree, the kitty would immediately drop every object it collected, or never water at all. No other logic changes. A test should confirm that a Planter in GrowFlower is picked up and watered. It should also confirm that a planter which moves to another state, such as BlowFlower, during the walk is removed from the table and not watered.